When a receipt query after NF-e submission does not come back authorised, the reported error is wrong. After a 105 "still processing" answer, the second poll is treated as authorised whatever it says. Other statuses are reported with the code and reason of the original submission rather than the receipt answer, and a missing response XML can crash the flow. Also, the asynchronous submission path ignores the emission type and always uses the normal endpoint. Errors should reflect what the receipt query actually returned, and both paths should choose endpoints the same way.

The receipt handling runs after the submission returns and a receipt has been queried. A 105 answer currently leads to a wait of tMed * 2000 ms, a second ConsultarRecibo call, and then TratarRetorno104 on that second response regardless of its status. So a second 105, a rejection or a failed query is all handled as if it were a 104. In the other non-104 branch, the error is built from result.cStat and result.xMotivo. Those come from the original submission, probably 103 "lote recebido", not from the receipt. The XML is also read through respRecibo.XMLRetornoSucesso.OuterXml with no null check, so a failed query with no success XML would throw.

My fix accepts the second poll only when its CodigoSucesso is "104". Any other answer replaces respRecibo and falls through to a single error path that is shared with the original else branch. I prefer this to duplicating the error building inside the 105 branch, or to a polling loop. The comment allows only one extra poll, and more retries would change timing in a way nobody has asked for. The shared path sets Autorizado to false. When respRecibo.ListaErros already has entries, I copy them across. That list probably carries the rejection's status, reason and XML, which beats rebuilding them. Otherwise I build one Erro from respRecibo.CodigoSucesso and MensagemSucesso, with the XML read null-safely and still cut to 8100 characters.

For the asynchronous send, the comment says it ignores nf.TipoEmissao, while the synchronous path sends Emissao1 to NFe_Enviar and every other type to NFe_EnviarContingencia. I give it the same branch. A contingency note sent to the normal endpoint would be mishandled, and having the two paths disagree is surprising. I should still confirm that the receipt query's isContingencia flag follows the same rule, so the query goes to the endpoint the batch was sent to.

Tests should cover these cases. A 105 followed by a 104 is authorised. A 105 followed by another 105 or a rejection yields Autorizado false with the second response's code and message. A receipt response with ListaErros populated passes those errors through unchanged. A null XMLRetornoSucesso produces an error with a null XMLRetorno instead of throwing. XML longer than 8100 characters is cut. The async send picks the contingency endpoint for a non-Emissao1 TipoEmissao.